Suspected disorders are returned in the wrong order when their certainty values differ. A disorder with certainty 0.75 should rank ahead of one with certainty 1, but the ranking does not follow numeric order. This should hold for both the Arabic and the default lookup.

Both methods that build the suspected-disorder table create it with untyped columns. The second column, CertiantyValue, is added with no type, so it defaults to string. Any ordering that later relies on that column therefore compares text, not numbers. Values like "1" and "0.75" sort the same as text and as numbers, but values of different lengths can sort differently as text than as numbers. The new test expects Rust (0.75) before Smut (1). I should still check how the sort is actually applied further down, since the expected direction depends on it.

The fix is to set that column's DataType to Double in both table builders, the Arabic one and the default one. It has to happen right after the columns are created and before any rows are added, because a DataColumn's type cannot be changed once the table holds data. Typing the column directly is better than parsing strings at each sort site: the conversion happens once, and every consumer sees real numbers. Rows will now have to be parseable as doubles, so I should look at how the value string is written. The test should check the order for both overloads.